Some names in the update-checking code point the wrong way. The result of asking the version provider is called `running`, but it really says whether version info was retrieved. The download helper's parameter is called `remoteFilename`, but it takes a full URL. Rename these so readers aren't misled, with no change in behavior.

In CheckForNewVersion, the bool returned by `_appVersionProvider.CheckForNewVersion` is stored in `running`. When it is false, or when ShouldStop() is true, a ThreadInterruptedException is thrown. The name suggests a thread state, but the value means the provider failed to hand back version info. So I'm calling it `retrieved`. I'm also dropping the `newVersionFound` temporary and returning CompareVersions(newVersion.AppVersion) directly, since the local adds nothing.

DownloadFile passes its first argument straight to WebRequest.Create, so the parameter is a URL and not a file name. Renaming it to `url` makes that clear, and it sits better next to `localFilename`. Both edits are purely local renames of a private method's parameter and locals, so no callers need changes. The autostart helpers are getting the same kind of naming cleanup. No new test is needed. Existing coverage should still see the interruption thrown on a failed retrieval and the same comparison result.